The login dialog's code does not follow the project's naming convention, which makes it harder to read. Method-local variables in the request-sending code and the XML response handler carry the "its" prefix, which elsewhere marks a class field, so at a glance they look like members. The password label's size field is also named as if it sized the whole password row, unlike its username counterpart. I'd like these names brought in line with the convention used across the launcher, with no change in how the dialog looks or how login behaves.

The project uses prefixes to show scope: "its" for fields, "the" for parameters, and "a"/"an" for locals. Elsewhere in this launcher the same tidy-up is happening in parallel: MainWindow's DoSystemCheck locals, the ExceptionLogger local in startup, and loop and handler names in NetTestDialog. This dialog is one of the places that breaks the rule. In the request-sending code, itsPostDict, itsMsg and itsWebRequest are all locals. In the response handler that takes theXML, itsProperties is also a local, holding the result of Util.ParseXML. A reader who sees itsWebRequest.GetRequestStream() will reasonably assume a request object lives on the instance and could be reused or shared, and that is not the case.

There is a second naming problem among the layout fields. itsUserNameLabelSize sizes the username label, but its sibling is called itsPasswordSize, even though it is only ever used for itsPasswordLabel.Size and as the horizontal offset of itsPasswordTextBox. The text box has its own literal size of 85 by 50. So "password size" suggests the field covers the whole password row. Naming it after the label makes the two rows symmetric and makes the text box placement read correctly: the box starts at the label's x position plus the label's width.

I'm treating this strictly as a rename. I won't extract helpers, merge the two size arrays, or turn the locals into fields. Any of those would change structure in a change whose whole point is readability, and would mix a behavioural review into a cosmetic one. The locals become aPostDict, aMsg, aWebRequest and aProperties. The field becomes itsPasswordLabelSize, keeping its value of 130 by 30 and the password position of 10, 60. The byte array stays named bytes, and the using-block variables writeStream and readStream stay as they are, so I only touch names that actively mislead.

Before renaming I need to check the class for real fields with the new names. A field called aMsg or aProperties is unlikely, but if one existed, the local would shadow it silently. The reverse case also needs a look: if the class has a field called itsMsg or itsWebRequest, it would have been shadowed by the old locals. The rename would expose that, though it would not change behaviour. itsPasswordSize is private, so every use should be inside this class. I still need to search the file to make sure the label size and the text box location are the only references, since a missed one would fail to compile rather than misbehave.

Behaviour must stay identical. The post dictionary still sends "username" and "password" from the two text boxes. ContentLength is still the UTF-8 byte count, the request is still created outside the try, and only WebException is caught. In the response handler, a status of "success" still hides the dialog, sets DialogResult.OK and closes it. An error containing the lower-cased invalid-credentials text still shows "Wrong username or password", and any other error is still rethrown as a WebException. The explanatory comments stay where they are because none of them mention the renamed identifiers.

For verification, the build must succeed, and the dialog must render with the password label at the same place and size and the text box directly to its right. A test of the response handler should feed it XML with a success status, XML with the credentials error in mixed case, and XML with some other error. It should then assert the same dialog result, message box, and exception as before.